Many of the source files in the AlneDex.DataBase.Marketplace.Loader namespace, including the partial AlneDexDBLoader class, have piled up using directives for namespaces they no longer reference. This clutters the headers, hides the loader's real dependencies, and triggers unused-using warnings. The unused imports should go away, with no change to what the loader does.

The AlneDexDBLoader partial file imports a long list of namespaces: Meetings, Messages, Invoice, Translations, Commitment, TenderComposition, Logging, Mail, Diffusion, the ReferenceData client, the archive entities, ModelAssets and the mail meta-models. This part of the partial class probably uses none of them. Only a few, such as AlneDex.Entities.Marketplace, AlneDex.CommonBusiness.Entities, AlneDex.Entities and the Fenlalio base and loader namespaces, look like they are still needed. The other loader files in this namespace have the same buildup, so I am cleaning them up together. That includes alias directives like Generated, LayoutSection_ and LayoutStyle_, once I confirm nothing refers to those aliases anymore.

I am removing directives one at a time and letting the compiler decide rather than guessing. The risky cases are extension methods and attributes pulled in through a namespace, because those can look unused when they are not. Since AlneDexDBLoader is partial, a using in one file does not serve code in another file, so I have to check each file on its own terms. No behavior changes, so there is no new test to write. The check is that the solution still builds without new errors and the existing loader tests still pass.